Several test files each carry their own copy of the code that turns a wall object into the pair of tiles it separates. In the flat-board tests it is written out again in full. The copies can drift apart. The board tests should read walls the same way as every other test, from one shared definition.

Today, Walls(parent) in the flat-board test loops over the children of the named parent. For each wall it takes the tile from the wall's position and reads its yaw. A yaw within one degree of 90 means the wall parts (x, z) from (x+1, z). Any other yaw means it parts (x, z) from (x, z+1). The same few lines sit in the other test classes too, two copies for Walls("Walls A") and one for a floor filtered by height. If the rule ever changes, for example the angle tolerance, one copy could be missed and the tests would quietly disagree about the board.

I am moving that mapping into a shared public helper, Parted, next to Field and Tile. Each Walls then becomes a Select over its wall objects. I pass the method group rather than writing an inline lambda, so no one is tempted to keep a private variant. The result stays a HashSet, so duplicate walls still collapse as they did before. Parted presumably relies on the same Tile rounding, but that is worth checking. A test should pin down that both orientations of wall give the expected tuple, lower tile first.